The customer outstanding aging summary in credit management puts amounts in the wrong buckets. Overdue invoices of any age show up under 0-30 Days, and the 30-60, 60-180, 180-360 and >360 buckets stay almost empty. The local-currency summary also seems to total transaction-currency amounts, so ledger balance, PDC amount and balance figures are wrong for customers who trade in foreign currency. The base-currency summary leaves out documents posted up to today whose due date has not yet come. Credit controllers need correct aging and balances to judge credit limits and follow-ups.

Each aging bucket in these summary queries has two conditions. The lower bound is written as DATEDIFF(dd, getdate(), dbo.IntToGregDate(iDueDate)), which counts from today forward to the due date. The upper bound is written the other way, as DATEDIFF(dd, dbo.IntToGregDate(iDueDate), today), which counts from the due date forward to today. For an overdue item the first value is negative, so "<= 30" matches every overdue item regardless of age. "> 30" only matches items due more than 30 days in the future, and such items always pass the upper-bound test as well, since their upper-bound value is negative. That explains why everything falls into 0-30 Days. The same inverted expression appears in the local query, in the aggregate half of the base-currency query, and in the third query further down the file.

I could keep the argument order and flip the comparisons into negative thresholds, such as ">= -30". That would leave each bucket with two expressions that measure in opposite directions, and that mismatch is what caused the bug. I would rather swap the arguments so both conditions measure days past due, matching the second condition that already reads correctly. The threshold numbers and the upper-bound expressions stay as they are. An item due today gives 0 and lands in 0-30. An item exactly 30 days overdue stays in 0-30, and day 31 moves to 30-60. The same pattern holds at 60, 180 and 360. DATEDIFF with dd counts day boundaries, so the time part of getdate() does not affect the result. In the base query the lower bound uses getdate() while the upper bound uses @Currentdate. That is fine as long as @Currentdate is today, but I want to check how it is set.

The second problem is in the local-currency query only. Its aggregate half sums WithPDCAdj, WithOutPDCAdj and OnlyPDCAmount. In the local summary these should be the local-currency figures, so I will switch every bucket, Ledger Balance, PDCAmount, UnadjsutedAmount and Balance Amount to WithPDCLocalAdj, WithOutPDCLocalAdj and OnlyPDCLocalAmount. Before doing that I need to confirm that the inner select feeding this half actually produces columns with those names. If it does not, the query will fail at run time rather than at build, because it is a string. The third query still uses the plain WithPDCAdj columns, and I am leaving those alone since its currency context may differ.

Third, in the base-currency query the first half filters on tCore_Refrn_0.iDueDate <= @Currentdate. That drops anything posted up to today but due later. The balance side should cover everything posted so far, so I will filter that half on tCore_Header_0.iDate between 0 and @Currentdate. The aging half keeps iDueDate <= @Currentdate, which also means no negative day counts reach the buckets there. The comment above that query currently says both halves filter on iDueDate, so I will reword it to describe the new split. The explanation of exchange-difference handling in that comment stays as it is.

Because these queries are embedded strings, nothing will catch a column-name typo or a misplaced parenthesis until the query runs. I will re-read each bucket block for balanced CASE and END pairs after editing.

A test should seed a customer with invoices due today, 30, 31, 45, 61, 181 and 361 days ago. It should check that each amount lands in the expected bucket for both the local and base summaries. It should add a foreign-currency invoice and assert that local totals use the local amounts. Finally, it should post a document dated today with a future due date and confirm it appears in the base query's balance half but in no aging bucket.